The check meant to spot a bus destroyed elsewhere never fires, so stale bus references stay set and get read later. The level reset also clears the local early session before the early-ready state is cleared. Both should leave clean state, including in a two-peer room after a level change.

The per-frame guard tests `_bus != null && !_bus`. Unity overloads equality, so once the bus object is destroyed, `_bus != null` is already false and the whole condition short-circuits. ClearBusRefs therefore never runs for a destroyed bus, which is exactly the case the comment above it describes. I need the first half to test the plain C# reference rather than Unity's overloaded null. Using ReferenceEquals(_bus, null) does that, and `!_bus` still uses the overload to detect the destroyed object. A null-conditional or `is null` would also work, but ReferenceEquals says most plainly that the Unity overload is being bypassed on purpose.

In the reset, `_localEarlySession` is nulled before SetEarlyReady(""). SetEarlyReady probably uses the local early session to clear or announce the cleared state, so I move the null assignment after that call. That still needs a look. The ForcedRoom test moves the host on a level, places the cart ahead and reopens the room. It should pin down that the host never logs "C.A.R.T. sighted".